The test doc comments refer to other parts of the solution by bare numbers such as 001, 006, 008 and 015. A reader can't tell what these numbers mean. The comments should name the thing itself, like the models, ModelContainer or the device manager, or just drop the number, so they read on their own.

In this file the class summary opens with "006 models", and the summary of Register says "as ModelContainer (008) does". The numbers carry no meaning for anyone who doesn't share the numbering scheme, and they will go stale if it changes. Where a real name already sits next to the number, as with ModelContainer, I can simply drop the number. Where the number stands in for a noun, I write the noun instead, so "006 models" becomes "The models". I won't invent longer descriptions that might be inaccurate.

The sibling test files carry the same tags (008 presenters, 001 for the device manager, 015 UcScanView and the add-attendee page), so they get the same treatment in the same pass. Where 001 alone stood for the device manager, I write "the device manager's". This is comments only. No behaviour or test outcome changes, so there is nothing new to test beyond the suite still building.